The slot-opening sequence exists twice: the example program and the stock screen tests each repeat it line for line. It creates the kept objects, loads the save index, reads slot 1, and saves and rereads an empty slot. The two copies can drift apart. They should share one reusable way to open a slot.

Today Program's Main opens slot 1 by hand. It calls GameScenes.CreateKeptObjects, touches SaveFileIndex.GetInstance and reads the file with GameSaveTool.ReadFileWithID(1). If the active scene is then not CommonData.SCENE_MAIN, it treats the slot as empty, saves PlayerData as a new game the way the file screen does, and reads the slot again. StockScreenTests.OpenSlot copies this sequence, with a comment saying it opens the slot "as example/Program.cs does". Both copies have to be kept in step, and nothing enforces it.

I'll move the sequence into GameScenes, next to CreateKeptObjects, as a method that takes the file ID instead of a hard-coded 1. Both places keep passing 1. Program still calls BuildStockSceneOnLoad itself, and the tests still call ResetLang afterwards, because those steps differ between the two callers. The empty-slot check must keep comparing against SCENE_MAIN and must reread with the same ID. The existing stock screen tests should still pass unchanged, which shows that a fresh slot ends up in the main scene with the same PlayerData.